On the guild shop page, the top menu shows the previous ticket currency instead of guild crystals. The guild page should keep showing its guild crystal ticket, and every other page's ticket behaviour should stay as it is now.

Right now the method makes two checks in sequence. The first check sets the ticket to E_ITEM_SUB_TYPE_WEALTH_GUILD_CRYSTAL when ePageType is SHOP_GUILD. A second if/else chain follows, which handles the soul stone pages. Its final else calls SetTicketType(m_PrevTicketType), and a guild page does not match any soul stone branch, so it falls into that else. The guild crystal setting is overwritten straight away, and the existing comment even says so.

I could fold the guild check into the second chain as one else-if sequence. The smallest fix that is easy to read is to make the final branch run only when ePageType is not SHOP_GUILD. That leaves the soul stone branches as they are. I also need to rewrite the comment to match the new behaviour. A test should open the guild page and check that the ticket type is guild crystal. It should also check that the soul stone pages and a plain page still get their expected values, with plain pages getting m_PrevTicketType.